The scenes built from code are only skeletons today. Apart from boot objects and a camera, most have nothing, so the menu, level and story screens don't work when composed this way. Every scene also gets a fade overlay, including the splash screen, which runs its own fade. The shared setup lacks things the real screens rely on. There are no persistent audio and video option handlers, and the camera's listener is not under options control. There is no tutorial table, no achievement pop-up window over the GUI, and no keyboard or gamepad menu navigation. The shared pieces need to supply these so full scenes can be composed on top of them.

Right now `Boot()` creates the persistent singletons. It adds `JSONPlayerPrefs` when its instance is null, builds the music when `MusicControl.instance` is null, and adds the Kongregate hook when no "Kongregate API" object exists. After that it always adds the Steam hook, the controller setup and a `Transition()`. `MainCamera` adds a Camera and a bare `AudioListener`. `Tables()` adds the challenge, unlock and progress controls and returns nothing. `GUIRoot` is a single `blindGUIController` object named "GUI". That was enough while the other scenes were one-liners calling `Boot(); MainCamera();`. It isn't enough now that I'm filling in Game, Menu, LittleBird, Intermission and the rest.

The first problem is the transition. The splash screen fades itself and leaves its "Initializing..." caption for the next scene's overlay, so a second overlay there is wrong. The clean fix is to stop calling `Transition()` from `Boot()` and have each scene after the splash call it explicitly, right after `Boot()`. The alternative is a flag parameter on `Boot`, but that hides an ordering decision the scene bodies can state plainly. The summary comment has to lose its claim that every scene gets a transition overlay and its own camera. Game builds a camera rig rather than calling `MainCamera`, so that claim no longer holds either.

Audio and video options belong with the save file. They are read from it and should live as long as it does. So when `JSONPlayerPrefs` is missing, I create one object and put `JSONPlayerPrefs`, `AudioOptionsControl` and `VideoOptionsControl` on it together. Later scenes skip the whole block, so the option controls survive only as long as that object persists. That probably depends on `JSONPlayerPrefs` itself keeping its object across loads, which is worth checking. The camera's listener needs an `AudioListenerControl` holding a reference to it (`myAudioListener`), so the volume options can reach it.

`Tables()` should also add the `TutorialControl`. The level scene needs to hand it a tooltip prefab and a tutorial layer, so I'll return it instead of making callers search for it. Menu can ignore the return value.

`GUIRoot` becomes "GUI Container" and carries an `AchievementManagerControl`. That control gets an "Achievement Layer" and a window prefab, a textured container with an `AchievementWindowControl` whose `myWindow` is wired to it. Every scene that uses a GUI root then gets achievement pop-ups for free. Navigation is different: not every screen wants it (Intermission doesn't), so it goes in a separate `Navigator(gui)` helper. The helper adds `MenuControllerControl` with its arrow and instant icons, a bounce speed of 6 and a bounce distance of 30. Two more small helpers keep the scene files short. `Button` stacks buttons one 60-unit row apart in a 300 by 50 column, which is the layout the keyboard navigation walks. `Textures(count)` fills icon arrays with 1×1 placeholders.

To test this, compose each scene and check a few things. Exactly one "JSONPlayerPrefs" object should exist across repeated scene loads, carrying both option controls. The splash scene should have no "Transition" object, while Menu, Game and LittleBird each have one. Every main camera should have an `AudioListenerControl` pointing at the listener on the same object. `Tables()` should return a non-null tutorial, and the GUI root should be named "GUI Container" with its achievement manager's layer and window prefab set. Buttons with rows 0 and 2 should sit 120 units apart vertically.